Preparing a wallet pay request fails when no business entity is loaded. It also overwrites the request's existing fee method with nothing when the business has no pay-later fee method. The QR payload and totals should keep the request's own fee method in both cases.

Right now, before serializing the wallet pay request, the code writes AddedTip into _walletPayRequest.Tip. It then sets FeeMethod to whatever _businessEntity.FeeMethods yields for PaymentMethodTypes.PayLater, and SetTotal shows totals under that fee. Two things go wrong. If _businessEntity is null, the lookup throws. If the business has no pay-later entry, FirstOrDefault returns null and wipes out a fee method the request may already carry, so the QR payload and totals lose it.

I'll null-conditional the access to _businessEntity and coalesce the result back to _walletPayRequest.FeeMethod. The request then keeps its own fee method whenever no pay-later one is found. FeeMethods itself is still dereferenced directly, so a null collection on a loaded business would still throw. I'm assuming that collection is always initialized, but that probably needs a look. A test should cover three cases: a null business keeps the existing FeeMethod, a business without a PayLater entry keeps it, and a business with one replaces it.